When a week is selected in the shift-scheduling view, the filter for which shift cells belong to it is wrong. Any cell that starts before the week's Tuesday counts, including cells from every earlier week, so past shifts show up in the current week. Only cells from Monday through Sunday of the selected week should count.

Right now IsKeliInSelectedEvdomada returns true whenever x.Dto.Apo is earlier than SelectedEvdomada.Triti. The comment describes that behaviour, but it has no lower bound, so every cell before that week's Tuesday passes. It also cuts the week short: cells starting on Tuesday or later in the same week are excluded. The membership test should be a half-open range from the week's Monday, SelectedEvdomada.Deftera, inclusive, up to the following Monday, exclusive. That is Deftera through Deftera.AddDays(7).

I anchor on Deftera and add seven days instead of comparing against the last weekday property. Apo is probably a DateTime that carries a time of day. An inclusive end on a midnight Sunday value would drop Sunday shifts that start after midnight, and an exclusive upper bound avoids that. This assumes Deftera is midnight on Monday, which I should confirm. A test should check four cells: one starting exactly at Deftera (in), one late on Sunday (in), one at the next Monday's midnight (out), and one from the previous week (out). I also need to look at the callers to see whether any of them relied on the old open-ended behaviour.